When a product tree is copied, each copied line gets its BxID from MAX(BxID)+1 on the lines table, not from the add-on's sequence. RepairTree numbers lines from that sequence, so the two schemes can collide. Copied lines should take their IDs from the same sequence, and a test should check this.

Right now the copy routine renumbers each filled line one at a time. It scalar-queries COALESCE(MAX(BxID), 0) + 1 over the lines table inside the transaction and writes that value back with an UPDATE keyed on parent item and line number. RepairTree, probably elsewhere in the module, draws line numbers from the add-on's sequence service. Once those sequence values and the table maximum drift apart, one scheme can hand out a number the other has already used. The fix is to call Manager.GetSequenceService().GetNextNumber() for each row instead. I'm not keeping MAX+1 with better locking, because the sequence is the source RepairTree already trusts. The rest of the row handling, including the IsBxIDNull branch, can stay as it is.

The existing copy test already checks that copied IDs are fresh and differ from the originals. That would still pass if the IDs came from MAX+1. So after the copy I'll fetch ServiceManager.GetNextSequence() and assert that every copied ID is below it. That pins down that the copy consumed those numbers from the sequence, so the sequence will not hand them out again.